The colour and character-pair plumbing between Startup.Utils and Chapter2.Utils is hard to follow. Startup.Utils takes its alert and highlight colours from opaque SceneColors members called ajr and ajq. SceneColors then exposes them again through names like ColorC, ColorD and ColorE that say nothing about what they hold. The band of two folks is also stored as CharacterPair but published as MiniFolks. I want each colour and the folk band to have one meaningful name, used the same way on both sides. The colours should be defined in one obvious place, and what players see should not change.

Right now the static constructor of Startup.Utils assigns Alert from Chapter2.Utils.SceneColors.ajr and Highlight from SceneColors.ajq. Those two members just return Colors.Red and Colors.Orange. Meanwhile SceneColors.b reads Startup.Utils.Highlight, and the ColorC, ColorD and ColorE accessors read Tint, DarkRed and Alert back out of Startup.Utils. The values therefore travel from SceneColors into Startup and back into SceneColors. A reader has to chase ajr and ajq to learn that the alert is plain red and the highlight plain orange. The letter names on the other side hide that ColorC is the tint, ColorD the dark red and ColorE the alert.

I'll make Startup.Utils the single owner of these values. Alert becomes Colors.Red and Highlight becomes Colors.Orange, written directly in the static constructor, the way DarkBlue and DarkRed already come straight from Colors. With that, ajq and ajr have no reason to exist, so I drop them from SceneColors. The remaining accessors get the names of what they forward: Tint, still with both getter and setter so writes keep landing in Startup.Utils.Tint, plus DarkRed and Alert. I could have kept the literals in SceneColors and only renamed them. But then the dependency still runs both ways, and b would go on reading a value that was itself copied out of SceneColors.

The ordering comment before Tint.H = Alert.H still applies: the hue has to be copied after Alert is assigned. It stays directly after the new Alert line, and Tint's own saturation, value and alpha are kept as the comment describes. Tint is still seeded from SceneColors.a, which I leave alone.

For the folks, the Startup field is CharacterPair, but the only public face I know of is Chapter2.Utils.MiniFolks. I'll rename the field to MiniFolks so the forwarding property reads as a plain pass-through, and update that property to point at the new name. The construction stays the same: first from FirstFolk, second from SecondFolk, both using FolkLines. The comment describing that order still holds.

Beyond the forwarding property, every other reference needs updating, and I still need to search the project for them. That means uses of SceneColors.ColorC, ColorD, ColorE, ajq and ajr, and of Startup.Utils.CharacterPair. Any caller that assigned through ColorC must now assign through SceneColors.Tint. Since these are internal members, the compiler should flag any I miss inside the assembly. I should still check whether anything reaches them by name, for example through reflection or a scene binding, because that would fail quietly.

A test should pin the observable values so the refactor is provably behaviour-neutral. Startup.Utils.Alert and SceneColors.Alert should equal Colors.Red. Startup.Utils.Highlight and SceneColors.b should equal Colors.Orange. SceneColors.DarkRed should equal Colors.DarkRed. Tint's hue should equal Alert's hue while its other components match SceneColors.a. Setting SceneColors.Tint should be visible through Startup.Utils.Tint. Finally, Chapter2.Utils.MiniFolks should hold the FirstFolk entry first and the SecondFolk entry second, each carrying FolkLines.